Every Access data-access class in QuateVex.AccessDal has its own private copy of the same "next bh number" routine, duplicated for YuFuKuan, YingShouKuan, YingFuKuan, Vip, Item, RuKuRec, DiaoBoRec and others. Consolidate it into one shared place so fixes apply everywhere and numbering stays consistent.

This class has a private newBh(table). It selects the top bh by id descending and returns table + "-1" when nothing comes back. Otherwise it splits the value on '-' and increments the second part as an Int64. Any exception yields "return_error". The same body is pasted into the other DAL classes, nearly word for word, and DiaoBoRec has a variant that takes a custom SQL plus a prefix. I want getNewBh to call dal.getNewBh("YuFuKuan") and this private copy to go away. The base data-access layer probably needs getNewBh(table) and getNewBh(sql, prefix) overloads. Vip inherits BaseDal, so it would call getNewBh directly.

The shared version has to keep the current behaviour exactly. That means "Table-1" on an empty table, incrementing the numeric part after the first '-', and the "return_error" sentinel that callers may check for. Tests should cover three cases: an empty table, an existing value such as YuFuKuan-5 giving YuFuKuan-6, and a malformed bh still returning "return_error".